The coin generator script, like several other game-scene scripts, is hard to read because of misspelled and meaningless names. Examples are a constant spelled "BOBM" for the bomb drop position, a flag called "ootReach" in the touch-pad raycast loop, "eventHndr" for the input result, a coroutine suffixed "_1", and a generic "num" for a coin count. I want these names cleaned up so that each one says what it holds or does, along with a few needless temporaries. This is a readability pass only: gameplay, drop positions, timings and public entry points must behave exactly as they do now.

The generator holds a set of readonly drop vectors. One of them, DROP_POSITION_DOZER_BOBM, is plainly a typo for "bomb". It is used in DoDropBomb when a Bomb coin is dropped with the box-open velocity. Update records whether TouchEvent or MouseEvent produced a drop in a local called eventHndr. The raycast loop, which steps past colliders in front of the touch pad until it hits m_TouchPad, tracks success in ootReach. The chocolate box flow has a public ChocoBoxTotalEvent that starts a coroutine named ChocoBoxTotalEvent_1. That coroutine computes "num" as 8 plus the SPECIAL_DROP skill value and passes it to DropBox_BasicCoinShower.

None of this is a behavioural bug. The names just hide intent. The "_1" suffix tells a reader nothing about how the coroutine relates to the public method. "ootReach" is unclear to me, while the loop's job, reaching the touch pad, is clear. I'll rename them to DROP_POSITION_DOZER_BOMB, handled, reachedTouchPad, DoChocoBoxTotalEvent and coinCount. The coroutine takes a Do prefix to match the existing DoDropBomb style. GetGoodsEventItem also stores the instantiated object in a temporary only to return it. I'll return the Instantiate result directly.

I considered folding the coroutine into the public method or renaming the public method too. The public ChocoBoxTotalEvent(int count) is probably called from elsewhere, so its name and signature stay. It still starts the coroutine with a hard-coded 1 rather than its own count argument, and I'm leaving that as it is. Changing it would alter behaviour, and this pass is rename-only. The constant and the renamed locals are private, so renaming them can't break other scripts. The coroutine is private as well, but I'll search for any string-based StartCoroutine call that names it. Unity would fail silently at runtime on a stale string name, and the compiler wouldn't catch it.

The wider sweep touches the same kinds of names elsewhere. CollectionEffector has the same "num" coin-count local. SideBarrier has "ratio" and "waveData" where it really means a duration and wall data. LevelRankUI uses an m_-prefixed local. Bomb has CurrTime_DURATION and SountSet. GameScene has m_nMissiontGiftCnt and calls EffectMgr.BosShowEffect. Renaming that call to BoxShowEffect means the effect manager's method has to be renamed in the same change, or the build breaks. In GameScene I also want to replace bare mission indices with the Mission enum values that the calls correspond to. That only holds if the enum's integer values line up with the old literals, so I need to check that in the enum definition.

There are edge cases to watch. LevelRankUI drops a redundant int cast on Level in Level / 10, which is only safe if Level is already an integer type. I'll confirm that. The SideBarrier condition is inlined without changing its logic. In GameScene, a string.Format with a single "{0}" is replaced by the message itself, which gives the same text. There is also an unused bFlag local that can go.

There's no logic to unit-test here, so the check is mainly that the project compiles. After that I want a smoke run covering these paths. A bomb should spawn at (0, 4.5, -50.5). Touch and mouse drops should still register combos and call OnCoinDrop. The raycast should still pass through blocking colliders to reach the touch pad. The chocolate box sequence should still shake, drop 8 plus the skill-bonus coins and trigger the long push. Mission progress for level-up and collection should still be counted under the same indices.